The WMI event notification toaster always shows its toast with the do-nothing launch argument, so a configured handler cannot decide what happens when the user clicks the toast. A handler given a launch argument should put it on the toast. Handlers without one should keep the do-nothing behaviour.

When the returned bytes match the pattern, Run calls ToastHelper.ShowToast with the title, content, image path, ToastTag and ToastClearPreviousTag from the handler. The launch argument, though, is fixed at SysInfoExLaunchArgs.Toast_DoNothing. A handler built with toastLaunchArg, for example Toast_Dismiss, still sends do-nothing. I will pass this.ToastLaunchArg and fall back to Toast_DoNothing through a null-coalescing check. That keeps handlers with no argument as they are, which seems better than making the argument required. The constructor and property probably need a look to confirm the null default. Run still returns true once the bytes match, whatever the toast call does.

The test should use the pattern with byte 224 ignored and build the handler with Toast_Dismiss. It should redirect Console.Out and restore it in a finally block. It should check that a match returns true and a mismatch returns false. Then it should assert that the written output contains launch="Toast_Dismiss". That assertion probably relies on ShowToast writing its XML to the console, which is worth confirming.